Asking for a large report download with IsPdf set and a ViewerId pointing at a print template should give a PDF of the report's records, laid out with that template's header, body and footer. Today this path has no end-to-end test. The current test only checks that a large CSV export's file reminder leads to a CSV containing the saved record. Users who pick a print template for a big export need the PDF to arrive through the same file reminder as the CSV does, with the rows in it. A test should prove that it does.

The existing large-export test posts to downloadreportlargefile and then polls getunreadreminders for file reminders (ReminderType 10). It tries up to 50 times with a 200 ms delay each time. For each attempt it reads every ReminderUrl, joins it under "wwwroot" after trimming the leading slash, keeps the files that exist, reads them as text, and stops at the first one containing the subject. This works for one CSV. But it is written inline, it assumes every reminder URL is relative to wwwroot, and it assumes every file is readable text.

I want a second scenario: a large export with a print template that writes a PDF. Copying the polling loop would duplicate fragile code, so I am pulling it into a private helper. The helper takes the client, an extension and a check on the file path. It keeps the same 50 × 200 ms budget and the same status check, and it skips a response whose status is not 0. It filters reminders by extension so a leftover CSV reminder from the same user is not mistaken for the PDF. The check now receives a path rather than file text, because a PDF cannot usefully be read with File.ReadAllText. For the CSV, the check reads the text and looks for the subject. For the PDF, it calls a PDF-string extraction helper on DocumentHelperTests. I need to confirm that helper exists and is accessible, or add it. The helper returns the matching path instead of its contents, and the CSV test only asserts non-null, so that assertion still holds.

On paths: the PDF writer might report a full or working-directory-relative path instead of a wwwroot-relative URL. I am not certain which the production code uses, so the helper first tries the URL as-is with File.Exists and otherwise falls back to the wwwroot join. A null ReminderUrl becomes an empty string, so EndsWith cannot throw on it. File.Exists is checked before the check runs, so the check never sees a missing file.

The new test builds the reminders report, registers ViewerManager, and saves an instant reminder with a unique "Printed-" subject. It then creates a template view through templateview. The header, body and footer are URL-escaped, and the body prints {{string1}}, which is probably where the subject lands. The test reads TemplateViewId from the result and posts the large download with ViewerId, IsPdf true and a 2026 date range. That range presumably covers the record saved during the run, but I need to confirm how the export applies FromDate and ToDate. The assertion is that a PDF file reminder appears and that the file's extracted strings contain the subject. This pins down that the records are written, not just that some PDF appears.

The production side changes elsewhere. The large-file export has to honour IsPdf and ViewerId, render through the print template, save the PDF, and raise a file reminder whose URL ends in ".pdf". The CSV path must keep working unchanged.